Code has no way to react to the app's lifecycle milestones beyond resuming. It cannot tell when the backend has initialized before login, when the main scenes have loaded after login, or when the app pauses. Startup, analytics and game systems need these moments broadcast so they can subscribe instead of polling or reaching into the start chain.

The Common.Signals namespace already holds AppDidResumeSignal as a plain Zenject Signal with a nested Trigger deriving from TriggerBase. Resume is the only lifecycle point it covers, so anything that cares about initialization, game start or pausing probably has to be called directly by the start chain or has no hook at all. I mean to add AppDidInitializeSignal, AppDidStartSignal and AppDidPauseSignal in the same file. Each takes no parameters and copies the resume signal's shape, so all app-lifecycle signals sit side by side. The new login, logout, splash and backend-event signals go into their own namespaces instead, because those belong to other areas.

Doc comments set the ordering: initialize fires after the backend is set up and before login, and start fires once the main scenes have loaded after login. Declaring the types does nothing by itself. Each still needs a declaration in an installer and a fire call at the right place, which I need to find. A test should check that initialize fires before start, and that pause and resume alternate.